Several names in the About dialog code are misspelled or inconsistently cased. The service status helper is spelled with a lowercase "s" in "service", its parameter is all lowercase, and a local for the OPC connector status is truncated to "Conner". The names should read correctly and follow normal C# casing, so the code is easier to search and maintain. Behavior must not change.

The About form runs a health check. It calls GetserviceStatus with the configured service name, and only when the result is exactly "Running" does it query the two health endpoints. The first result goes into a local named opcConnerStatus and then into txtOpcConnectorHealth. The static helper takes a parameter called servicename, which it passes to IsServiceInstalled and to the ServiceController constructor. The fix is a plain rename: GetServiceStatus, serviceName, opcConnectorStatus. The string comparison, the endpoints, and the exception-message fallback all stay as they are.

GetServiceStatus is public static, so other callers elsewhere in the project probably use the old name. I need to search for GetserviceStatus and update every caller, or the build breaks. The tray icon class is getting the same kind of cleanup: CreateNotifyIcon and descriptive menu field names. Its tests look fields up by name through reflection, so those string names have to be updated along with the fields. Nothing new needs testing here. A build plus the existing tests should be enough to confirm that only names changed.